When the grid answers a NeedMoreRows callback, the rows it sends back carry levels that do not match the positions the client asked for. Top-level rows, and the child rows nested under them, land in the wrong place on the client. Each returned row's level should start with its real index on the client. Its child path should stay intact, so children appear under their own parents.

Right now GetPageRowLevel only adjusts the top index of a row's level when internal paging is on. That means AllowPaging, EnableInternalRowsManagement, no custom paging, and CurrentPageIndex above 1. In that case it subtracts (CurrentPageIndex - 1) * PageSize from the first segment. It never accounts for the grid's indexToStart, which holds the client's index of the first row a NeedMoreRows request asked for. So rows served by that request are probably numbered from the wrong base, and their children inherit the wrong parent index.

Rather than adding a separate code path, I'll fold both adjustments into one offset. It starts at indexToStart and subtracts the page shift only under the existing paging condition. When the offset is zero the level is returned untouched. Otherwise only the first segment is rewritten and everything from the second underscore on is kept, so child paths stay relative to their parent. A level with no underscore after the leading one has to work too. Tests should pin two things. A NeedMoreRows answer should put a parent and its child under matching levels, such as Cy at 2 and its order at 2_0. A child on page two in Xml should still be counted within its parent alone.